When the clipboard is copied to or cleared several times in quick succession without waiting for each selection to finish, the kernel's selected clipboard node can end up pointing at an earlier node instead of the most recent one. The selection should always reflect the last copy or clear that was requested, so the UI and any later paste act on what the user actually chose last.

Today BeginSetSelectedClipboardNode packs the node into an ActionParameterResult1 and hands it to AsyncResultFactory.StartAction. The assignment to m_SelectedClipboardNode happens only later, inside ActionSetSelectedClipboardNode, when the action runs. Callers such as copy and clear probably fire this begin call without awaiting its end. If StartAction does not run actions strictly in order (I still need to look at how it dispatches), an older selection can be written after a newer one and overwrite it. I could try to serialize the actions or add a sequence number and drop stale ones. That is more machinery than needed, because the assignment is a single reference store.

So I'll assign m_SelectedClipboardNode synchronously in the begin call, at the moment the call is made. The action then only completes the AsyncResult(Of Boolean) with True, and it takes a plain ActionParameter with the invokeid. A summary comment will say why the node is taken at call time. Nothing node-related is left in the action, so the order of the calls alone decides the selection.

A test should loop many times through copy A, copy B, check the selection is B's root and stays so, then copy A, clear, and check it settles at Nothing. That pins the ordering down.